The About dialog shows its two labels crossed: the application name label ends up with the version number, and the version label ends up with the product name. Users should see the product name under the name label and the version under the version label.

In AboutFormLoad, the placeholder token from StringDecoder.DecodeString(-1075911485) is replaced in both labels, but the targets are reversed. lblAppName receives the version, from GetVersion() or the assembly version cut to stopAt parts. lblAppVersion receives the product name, joined back from its first stopAt dot-parts. The fix is to swap which label each replacement writes to and leave the expressions as they are. The stopAt logic and the fallback from explicit version to assembly version stay the same, so only the targets move.

The test should set both labels to the token, call AboutFormLoad through the fixture, and check each label on its own. With product name "Designer" and no explicit version, the name label should read "Designer". The version label should equal the assembly version cut to three parts. That expectation probably relies on stopAt defaulting to 3 when no version is set, and I still need to check that.